Every dialog in the GUI builds its bottom button row by hand, repeating the same button and panel setup each time. Consolidate this so all dialogs share one definition of the button row. Button styling and spacing then stay consistent and can be changed in one place.

In this dialog, sendButton and closeButton are each created with AutoSize on, given their text, and wired to a Click handler. buttonPanel is a FlowLayoutPanel docked at the bottom with RightToLeft flow, a height of 36 and padding of 4. Close is added first, so it sits at the far right, and Send goes to its left. The other dialogs repeat the same block with different labels, such as OK/Cancel, Abort/Close and Install/Close. Any tweak to spacing or sizing would have to be made in every copy.

I'll move this into a shared static helper in DialogLayout with two parts. One creates a button from its text and click handler. The other builds the panel from buttons passed in order, rightmost first. Keeping it to two parts lets callers still adjust a button afterwards, the way the install dialog sets Enabled = false. The fields stay assigned, so sendButton's later uses are unaffected. The helper must keep the insertion order, the dock, height and padding exactly as they are now. A test should check that the buttons' order, text and click wiring, and the panel layout, match today's behaviour.